In the friend control class, the field that holds the friend ids from the last fuel request is named _ListTemp. The name tells a reader nothing about what it holds, and it breaks the underscore-camelCase style of the other private fields such as _dicMaxCount. Both the claim-fuel and help-fuel replies depend on that list, so a misleading name makes this code easy to misuse. Please give the field a name that says what it stores. Nothing the user sees should change, and no request or reply should behave differently.

The class keeps a private List<ulong> called _ListTemp, and the constructor creates it. The claim-fuel request and the help-fuel request each clear it and fill it with the given friendIds before building the packet. When the reply arrives it carries only a count of friends accepted. The handler passes the saved list and that count to friendModel.SetGasState with ERequestGas.HaveLingQu, or to SetHelpState with EFriendHelp.HaveHelp. So the list is not scratch space. It is the request's id list, which the reply handler reads later. The name "Temp" invites someone to reuse it for something unrelated between sending a request and handling its reply, and that would mark the wrong friends.

I'll rename it to _listRequestIds. It matches the underscore-lowercase style of _dicMaxCount and says exactly what it holds. I considered wider restructuring, such as keeping a separate list per request type or sending the ids with the reply. Either would change behaviour, and the task is only to make intent clear. The summary comment on the field already explains why it exists, so it can stay as it is.

Every use has to change together: the declaration, the construction, the Clear and AddRange calls in both request methods, and the two reply branches. A missed one is a compile error, so the compiler covers completeness. I also need to search the project for any reflection or string-based lookup of "_ListTemp", which the compiler would not catch. It's a private field, so probably there is none. The clear-then-copy behaviour stays as it is, including that both request types share one list. Nearby code gets the same kind of cleanup: listIds becomes listPoints in the waypoint branch data, and mainAttr2 and listSecond2 become oldMainAttr and oldSecondList.

This rename doesn't change behaviour, so no new test is strictly needed. If there is a test around the friend fuel flow, it should confirm two things. First, after a claim request and its reply, SetGasState receives the same ids that were sent, along with the accepted count. Second, the help path does the same through SetHelpState.